In ViewIfx, the field holding the connection is called bd, which says nothing about what it holds. That makes the class harder to read next to its constructor parameter and the base class. Give it a name that matches the VSConnection it stores, with no change in behaviour.

ViewIfx takes a VSConnection, passes it to the VSView base constructor and also keeps it in a private field named bd. The doc comment already explains that the field is a second reference to the same connection, but "bd" gives no hint of that. This is one of several unclear names I'm tidying in the Informix provider, alongside dtiTimeout and docstring elsewhere. I'll rename the field to vsConnection to match the constructor parameter. With that name the assignment has to stay qualified as this.vsConnection, or it would assign the parameter to itself. I'll also reword the summary so it refers to the new field name.

The field is private, so the only references are inside ViewIfx. Every remaining use of bd in the class body still needs a look and must be renamed, and the compiler will catch any I miss. I'm not touching anything observable. A build plus the existing view-related behaviour staying the same is enough to confirm it.